In the ENCM3 V5 view model, the handlers that add an IEC 103 time-stamped or time-tagged ASDU to its list first copy the argument into a throwaway local. That adds noise without adding meaning. The handlers should read cleanly while behaving exactly as they do now.

AddAsduTsFunction and AddAsduTiFunction each assign their parameter to a local named add and then pass that local to ListAsduTs.Add or ListAsduTi.Add. The local is only another reference to the same object: no copy, no null check, no transformation. So passing the parameter straight through is equivalent. After the add, both methods call UpdateParameters and then the matching context-menu update, and that order stays unchanged. I could have renamed the local instead, but it does no work, so dropping it is simpler.

The same kind of tidy-up fits the model's heap unpacking. There, the result of ReadBytes is bound to h, but the read is kept only to advance the stream. The read call must stay, with the result just discarded. No behaviour changes in either place, so there is nothing new to test. If tests already cover adding an ASDU, they should still show the item in the list and the menu refreshed.